Renaming an item in the list view does nothing useful today: typing a new name in the item's edit box neither finishes on Enter nor reports the new name when the box loses focus. Pressing Enter or leaving the box with a changed name should commit the rename so the application can store it.

The lwListViewItem class already has a RenameEvent, a NewValue property and a template that can hold a TextBox for editing. Nothing in the item reacts to key presses or focus changes, though, so an edit typed into that TextBox goes nowhere. I want Enter to end the edit and leaving the box to report the result. Rather than wiring handlers to the template's TextBox, which could be renamed or swapped in the style, I override OnKeyDown and OnLostKeyboardFocus on the item itself and check whether e.OriginalSource is a TextBox. That way any TextBox the template contains works.

Enter simply calls Focus() on the item, which pulls focus out of the box. The commit then happens in one place, the lost-focus override, whether the user presses Enter, clicks elsewhere or tabs away. There, I only act when box.Text differs from Content as string, so an unchanged name raises nothing. I set NewValue before RaiseEvent(RenameEvent) and leave Content holding the old name, so the handler can compare the two and decide whether to accept. One edge case: a non-string Content always compares unequal, and the event fires. Both overrides still call base. A test should check three things: Enter moves focus to the item, an unchanged name raises no Rename, and a changed name raises it once with NewValue set and Content unchanged. Whoever handles Rename probably needs a look too.